Queue browsers currently show every message on the queue. It should be possible to create a browser with a message selector, so that it enumerates only the messages whose properties match. A selector with invalid syntax should be rejected with InvalidSelectorException when the browser is created, not fail later. This matters for clients that inspect only specific messages.

Right now the browse test sends two text messages with no properties, enumerates them through a plain browser from session.createBrowser(queue), and then drains them with a receiver. Nothing covers selector-based browsing. I want createBrowser(queue, selector) to filter the enumeration, and a malformed selector to fail right away when the browser is created. Parsing and validating the selector when the browser is built, rather than on first enumeration, gives callers the error where they made the mistake. The filtering itself probably belongs in the session or browser code, which still needs a look. It should probably reuse whatever selector evaluation receivers already do, so browsing and consuming agree on what matches.

For the test I will give each message a string property "w" equal to its text. Then I browse with "w <> 'one'" and expect only "two". I also assert that a dangling "w = 'a' AND" throws InvalidSelectorException. Browsing must not consume anything, so the receiver afterwards should still get "one" and then "two" in order. That check pins down that a filtered browse leaves skipped and matched messages in place.